Some callers show system tooltips by passing a screen point (its Y is the top edge) and an error icon type, but the alert helper only accepts a plain integer top position. Those calls have nothing to bind to. They should show the same tooltip as the integer-position form, without an icon.

Today the engine's static `AlertMsg` helper takes the message, a display time, an integer top offset, a text colour, another integer argument and an `isAlert` flag. Code elsewhere calls it with a `Point` and an error-icon value instead. No overload accepts that shape, and no icon enum exists for it. I want those call sites to work without rewriting each one. So I add a thin overload that takes `Point` and a `Setting_TooltipIconType`, converts `point.Y` to int, and forwards to the existing method. Keeping one real implementation means the window logic lives in one place.

The tooltip has no icon slot, so the icon is accepted and ignored. I pass 0 for the fifth argument. That parameter's meaning is unclear, so I still need to check that 0 gives the default behaviour. `point.X` is dropped, and the cast truncates a fractional Y.

The enum needs only an `Error` member for now. A test should confirm that a Point-based call positions the tooltip by Y exactly like the int form.